The form crashes when it is used in an unexpected order. Clicking the generations button with empty or non-numeric boxes throws instead of asking for numbers. Clicking cancel, generate, score, next or prev before any run has started fails. Stepping past either end of the image list leaves the form in a state where a later generate breaks. Mutated triangle points can also land one pixel outside the image. I want these cases handled quietly and the tests extended to cover them, so the form stays usable.

Right now generationsClick calls Convert.ToInt32 on tbxGenNum, tbxPoint and tbxHue with no check, and it disables gbxPolygons before that. Empty text therefore throws a FormatException. cancelClick calls cancel.Cancel() even though cancel is only created inside a run. generateClick, scoreClick, nextClick and prevClick all index into genCur or genNext, which stay null until a run exists. prevClick lets imageCount fall to -1 and nextClick lets it reach size. In the mutation code, tempX and tempY are clamped only when they are strictly greater than width or height, so a coordinate can equal width or height. Several calls to RndNumGen.Next pass an upper bound of size - 1 or NUM_TRIANGLES - 1. Because that bound is exclusive, the last element can never be picked.

I want to check the input before touching gbxPolygons, show a message box and return. That way the button and the group box stay enabled. Each handler should return early when the array it needs is null, and cancel should be a null-conditional call. I prefer these guards to disabling the buttons up front, because the guards keep the designer state as it is. prevClick should reset imageCount to 0 once it runs out, and nextClick probably needs a matching clamp. The clamps should use >= so the last valid pixel is width - 1, and the random bounds should become the full count. Render should also dispose its brushes and the canvas.

The tests should dismiss the message box, click genBtn with empty boxes, and assert that genBtn and gbxPolygons are still enabled. They should click cancelBtn, generateBtn, scoreBtn and next before any run and expect no throw. They should call generate after stepping fully forward and fully back. Triangle points should be asserted inside 0..39 and 0..29 rather than 0..40 and 0..30.